If a control setting is read before the Account singleton wakes, the account loads twice, which can throw and fire change events again. On a fresh install the rotate sensitivity also loads as 0 instead of 0.5, and that 0 is then saved. Sensitivity should start at 0.5, and the account should load exactly once.

Right now the account's startup always calls Load() after clearing IgnoreSave. If something reads a setting such as RotateControls while the GameObject is still inactive, that read probably loads the account already. Then waking up loads it a second time. Load assigns RotateControls, RotateSensitivity and MovementControls through their setters, so each value gets written back and OnChanged fires. Running Load twice probably also re-populates state like SpecialPowerAmounts, which may be where an exception comes from. I'll guard the startup call with a _loaded check and make sure Load records that it has run. Load keeps going through the setters.

Sensitivity is a separate problem. PlayerPrefs.GetFloat("RotateSensitivity") has no default, so a missing key gives 0, and the setter persists that 0. Passing .5f as the default fixes it.

ControlsUI removes freshly built lambdas in OnDisable, so nothing is actually removed. Toggling the panel stacks up listeners, and one click then fires more than once. Named handlers fix that.

Tests should cover three things. First, reading a setting before activation followed by activating the object logs no exception and leaves sensitivity at 0.5, both in memory and in PlayerPrefs. Second, Account.Instance is that account. Third, after the UI is re-enabled, the clicks raise OnChanged only once.